The EvalInterpreter partial that handles error, except, except-where, function call and function specialization no longer matches the interpreter interface it implements. Every handler is named InterpretSynExpr, so the interface members go unimplemented. The pattern helpers, the record-merge helper and the value comparer are called with shapes and names the rest of the runtime has moved away from. The file should build again and implement those members under their interface names, with unchanged behaviour: "with" updates still let the right side win, except still drops every equal row, and errors still point at the message expression.

Right now this file defines several public methods that all carry the name InterpretSynExpr and are told apart only by their parameter lists. One of them is even a public static helper that takes the interpreter as an argument. The interpreter interface, judging by the sibling partials being brought in line, now calls its members by what they evaluate: Indexer, GroupBy, Lambda, Composition, Dot, Plus, RecordLiteral. Context comes first in every parameter list. So the handlers here need the same treatment. The error handler becomes Error, the except handler becomes Except, the where-clause variant becomes ExceptWhere, and the two call forms become FunctionCall and FunctionSpecialization. Once each has a distinct name, overload resolution no longer decides which syntax node goes where, and an implementation with the wrong shape fails to compile loudly.

The static "with" merge helper is not an interface member at all, so I'm making it private and giving it a descriptive name, EvaluateUpdateToRecord. I'm reordering its parameters so context leads, followed by the interpreter, the left record and the update expression. Its logic stays as it is. It interprets the update, then concatenates the right record's members with the left members whose keys are absent on the right, so {a:1,b:2} with {b:3} still yields {b:3,a:1}. For the absence check I'm going through Record.TryGetMember rather than reaching into Members.ContainsKey. That keeps the record's own lookup rules in one place. I should probably confirm that TryGetMember has the same key semantics as the dictionary, or the merge could quietly change.

The row-type lookup for expansions, currently GetExpansionRowType, gets the same convention: it becomes ExpansionRowType with context before sourceAlias. The pattern predicates it relies on (IsMemberPath, IsSelection, IsDot, IsRecord, IsSequence) are now out-parameter helpers, as the sibling partial's use of IsMemberPath(out path) suggests. I'm switching those call sites from ref to out. The locals are pre-initialised to default, which stays harmless. The control flow is unchanged. A bare member path or a selection over a member path gives the row name. A path prefixed by the source alias is rewritten to the bare member. A single record type or a sequence of records counts as a row type, and anything else still throws "Unable to determine row type of expansion."

Except compares rows with XPathComparer.Instance today. I'm switching it to ValueEqualityComparer.Instance, presumably the general value comparer now in use, and updating the doc comment to match. The filter must keep removing every equal row, not just the first, and the result sequence must keep the source's element type.

The Syntax.Templates using is no longer needed here, so it goes. The other partials still need checking. One of them, for instance, disables the old CountQuery block because it isn't an interface member, and its call sites need to agree with the new names and parameter orders, as does any caller of the former static merge helper.

Tests should pin down behaviour, not names. With-merge ordering and right-wins semantics need checking, including keys present only on the left. Except must remove all duplicates equal to the value and leave the element type intact. Error must throw at the message expression's location and never return. Function call and specialization must dispatch through the renamed members. Expansion over alias.member paths and over sequence-of-record types needs covering too.